On the search form, clicking Find does nothing. Ticking the code, web or create checkboxes also has no effect on which fields are searched. Find should run the search, and all the search-field checkboxes should be honoured. Otherwise the search options look available but do nothing.

In SearchForm, btnFind_Click holds the search logic, starting with the time filter from DateTimePicker1. Nothing connects it to btnFind, though: it has no Handles clause, and probably nothing in the designer file wires it up either. So clicking the button does nothing. The same thing affects cbSearchField_CheckedChanged. It writes each checkbox's Checked state into _hashSearchFields under the checkbox's Tag, but it only handles cbWhole, cbNotes, cbFile and cbDescription. Toggling cbCode, cbWeb or cbCreate never updates the hashtable. NewTableForm has the same missing wiring on btnOK_Click and TextBox1_KeyUp, so that form gets fixed as well.

I'll use Handles clauses on these methods rather than AddHandler calls in the constructor. That matches how the checkbox handler is already attached, and it keeps each binding next to its method. Because the handler looks up the hashtable by Tag, cbCode, cbWeb and cbCreate must each have a Tag set. Otherwise Tag.ToString throws, so I need to check those designer properties. I also need to confirm nothing else already attaches these handlers, or they would fire twice. A test should check that clicking Find runs the search, and that toggling each of the three newly handled boxes changes its hashtable entry.